The task list is built by assuming every row from `CreateTableItem` is one fixed, known type. We need that list to work with whatever item type the factory produces, so different table row types can be used. Each row must still carry its `OperTime` as `Tag` and its correct `Time` flag.

Both loops that fill `tasks` call `CreateTableItem(ot)` and then set `item.Tag = ot` and `item.Time`. For the own oper times of `rm.Value.OwnOperTimes`, `Time` is always true. In the `CanShow` branch, the comment says entries where `IsNotTime` holds get `Time` false. These assignments compile only because `var` takes the factory's concrete return type. If the factory returns a broader type, as it probably will after the related changes elsewhere, the member accesses no longer bind statically.

I could cast to one concrete row class, but that pins the code to a single type. I could add a shared interface, but every row type would then have to implement it. Declaring `item` as `dynamic` binds `Tag` and `Time` at run time instead, and keeps both loops unchanged. There are costs. A row type without a writable `Tag` or `Time` now fails at run time, not at compile time. `tasks.Add(item)` is also dispatched dynamically, and the project needs the `Microsoft.CSharp` runtime binder, which still needs a check.

Tests should build tasks with a non-default item type. They should check that `Tag` is the `OperTime`, that own oper times get `Time` true, and that `IsNotTime` entries get `Time` false.